Building advanced-filter conditions is unreliable. Every path that turns a column's criteria into conditions declares a condition without creating a fresh instance: a single value, a multi-line value split into several values, a multi-line "in"/"notin" set kept whole, and paired operator/value lists. If the condition type is a reference type, filling in the column, operator and value fails at once. If it is a value type declared inside a loop, a new condition can silently carry fields over from the one before. Each condition should start clean so filtering behaves the same on every path.

In both the dictionary-style branch (keyed by condColIdx and condOp) and the per-column branch (using c, ops and value), the code declares a local with `Dim cond As AdvFilterCondition`, assigns ColIndex, Op and Value, and later adds it to the conditions list. Several of these declarations sit inside loops: the For Each over splitVals, the For Each over the split strings, and the For i loop up to maxCount - 1, which pairs ops with values and falls back to ops(0) when ops is shorter.

The declaration has no initializer, so correctness depends on what AdvFilterCondition is. I still need to check its definition and whether it is changing elsewhere. If it is a class, cond is Nothing and the first assignment to cond.ColIndex throws. If it is a structure, VB.NET does not re-initialize a local that is declared without an initializer on each pass of a loop. The value from the previous iteration is kept. Every path assigns ColIndex, Op and Value, but there is a further assignment before conditions.Add that I still need to read. Any field that isn't assigned on every path would leak from one condition into the next.

Writing `Dim cond As New AdvFilterCondition` at each site fixes both cases. It allocates a fresh object for a class, and for a structure it resets to default values on every pass. I am not going to hoist one shared instance out of the loops. For a class, that would add the same reference to the list many times. I am also not going to move each site into a factory helper. The one-word change keeps the branches' existing logic and their messages untouched. I will apply it at all seven sites so no path is left behind, including the single-value branches outside loops. I also want to check whether other files build AdvFilterCondition the same way.

Tests should cover every path. A plain single value should produce one condition. A multi-line string with an ordinary operator should split into one condition per non-blank trimmed line, and a multi-line string under "in", "notin" or "not in" should stay a single condition. Mismatched counts of ops and values should follow the ops(0) fallback. Where a field is set on only some paths, a test should confirm that consecutive split conditions do not inherit it from the previous iteration.